On the cable page, some inverters offer a connection option called "DC Box 60/12 - Umax beachen!". When it is picked, the configurator does not treat it as a DC Box 60/12. The box is not marked as used, the picture does not show the DC-Box 60/12, and the strings-per-box settings are not applied. The plain "DC-Box 60/12" entry works correctly. Choosing the entry that carries the voltage note should set up the cable configuration exactly like the plain DC Box 60/12, so users get the right box and string layout.

The connection option list is filled from the inverter's option string. When it contains "DcBox6012", the code adds strAnschlussDCBox6012. When it contains "DcBox6012Hinw", it adds a hard-coded literal "DC Box 60/12 - Umax beachen!". Every later decision tests the selection with cmbConnOptions.SelectedItem.Equals(strAnschlussDCBox6012). That covers the branch that sets uiStart to cuiModSec1560NoCable and uiCS to cuiModSecDcBox6012Start for WR families 2 and 4, and the branch in the selection handling that resets bVerschVorschshowed and calls SetUseNumGakCable(false). The noted entry is a different string, so it fails all of these checks and falls through to whatever handles an unrecognised option.

I could compare against the literal in each place, or I could fold the note entry into the same item as the plain one. Folding would lose the warning text, which is the reason the entry exists. So I'll add a field, strAnschlussDCBox6012Hinw, holding the same text. The combo box will add that field, and each DC Box 60/12 check will accept either string. Because the text then lives in one place, the list and the comparisons can't drift apart. Other places in the file probably also compare against strAnschlussDCBox6012, for example where SelectedItem is set to it in the box-count logic. I still need to look at each of them and decide whether the noted entry belongs there too. Assigning the plain string as SelectedItem when only the noted one is listed would probably leave nothing selected.

A test should take an inverter whose option string includes the note. It should open its cable page for a single-string matrix cell and select the note entry. It should then check that GetCfgData reports the box as used with the selected index, that GetPictureBoxData gives eGAKDCBox6012, and that the strings label shows one string.